The generic list and array glue for concatenation and slice assignment decides whether the source variant is a plain object handle or a struct wrapper by comparing `Kind` against the bare literal 0. Readers have to rely on nearby comments to learn what 0 means, and the convention is repeated in many generated files. The check should name the plain-object kind explicitly, with no change in behaviour.

Right now, in both the concatenation path and the slice-assignment path, `srcPtr->Kind` is compared with 0. When it equals 0, the source is taken as `GCHandle.FromIntPtr(srcPtr->Value).Target`. For any other value, that target is cast to `ISiApiStruct` and its inner `Target` is used. The unwrapped object is then compared by reference with the list so that self-concatenation and self-assignment work from a doubling or a copy. The logic is fine. The trouble is the magic number. Comments in sibling files keep saying "Kind 0 is a plain object handle", which suggests the literal's meaning is already known but not stated in the code. I'll compare against `VariantKind.Object` in both places in this file.

The sibling files need the same change. One of them uses the fully qualified `global::Aspose.WrpGen.Interop.VariantKind.Object`, probably because it lacks a using for that namespace. This only stays a pure rename if `VariantKind.Object` really is 0 and `Kind` is typed so the comparison compiles. I still need to check that against the enum's definition and the variant struct. Tests for `x += x` and self slice assignment, using both plain and struct-wrapped sources, should pass unchanged, and that is the behaviour to pin down.